The card-linking tests each repeat the same long walk to the bank's page: sign in, open the cards, add a card, choose Demo Bank, confirm the dialog, reach the registration screen. The copies have already drifted. The declined-card test skips every check along the way, so a break in that flow surfaces only as a confusing failure later on the bank page. I want one shared path to the bank page that checks each screen it passes, so both tests (and future ones) reach the page the same way and fail at the right step.

Today the linking test and the declined-card test each sign in through MainScreenTests.SignIn, then tap menu_action_historybtn, add_card, bank_name and the Add dialog, and then take ShownWebView(host, Resource.Id.webview). The first test asserts along the way that S_FragmentBanks shows, that "Demo Bank" is listed, the dialog text, and that FragmentCardRegistration appears. The second test only calls "wait" and asserts nothing. If the bank list or the dialog changed, the declined test would fail at FillBankPage or FinishBankPage with no hint of the real cause.

I'll pull the steps into a private static helper in this test class. It takes the host and the SeedUser and returns the WebView, and it keeps the full set of assertions from the first test. Both tests then start from the same checked state. I'm choosing a helper that returns the web view over a shared fixture because each test makes its own host and registers its own user. The helper has to run inside that using block, and the tests go on to drive the web view differently: one fills in Visa and expects a Redirect, the other fills in 4111111111111112 and expects BadRequest. In the linking test, `screen` was declared early and reused, so it now needs a fresh `var` at the FinishBankPage call.

This belongs to a wider tidy-up. MainScreenTests.SignIn becomes the single sign-in. It now asserts that the main screen is ProgramMainActivity, and it records the PIN it typed on the user. That makes AppSession.SignIn redundant, so it goes. The PIN tests move to MainScreenTests.EnterAtPin, which gains a flag to skip the restart when the PIN screen is already showing. The per-class SignIn wrappers in other test classes are replaced by a static using of MainScreenTests. Because SignIn now checks that it lands on the main screen, the helper does not need to check that itself.

What the helper should pin down is that the path really passes the bank list, shows Demo Bank, shows the exact dialog text with Add and Cancel, and lands on FragmentCardRegistration before the web view is read. After that, the two tests keep their own assertions on the status code, the toast and the resulting screen. I'll run both tests to confirm that the declined flow still passes under the stricter path.